When the failures view refreshes, the export target always jumps back to the current-failures tab, even when the user has selected the saved-failures tab. The active-failures list also always gets a state column whether or not it is configured. The refresh should respect the user's selected view and the list's actual columns.

Right now ConfigureListViews unconditionally sets mCurrentSelectedTabPage to FailureView.CurrentActiveFailure. It runs at setup and again after every refill of the list views. So if the user switches to the saved-failures tab and new data arrives, the export target silently resets to current failures. The refresh path also calls HandleActiveOrSavedFailures for the active list with a hard-coded true. That flag probably controls whether a state value is filled in, so the state is written even when mCurrentFailuresListView has no mColumnHeader_State column.

I'll keep the default but apply it only while mCurrentSelectedTabPage is still FailureView.None. The other option is to stop calling ConfigureListViews after a refill, but that call is still needed to refit column widths and rewrite the tab tags. For the flag, I'll pass whether the current list's Columns contain mColumnHeader_State. I'll update the comment to match. I need to check that mCurrentSelectedTabPage really starts at None. Tests should cover three things: the default export target on first configure, a saved-failures selection surviving a refresh, and rows with no state column filled correctly.